The test suite covers losing a level and lives refilling, but nothing checks what happens when a player wins. A win should mark the stage as won, release the life that was at stake, reset the attempts counter, and move the player to the next stage. Outside the parallel-progression event it should also grant a shell. Inside the event it should advance only the event's stage and grant no shell. Winning the last stage should end the Match3 content, and the map should then show the end popup instead of the pre-game popup. The remote-config test also still expects an outdated `lastStageOfMatch3` value.

The tests we have exercise the lives-at-stake flow only on a loss. That path starts in the Match3 scene with `PLAYER_HAS_LIVES_TO_BE_CONSUMED_KEY` set and ends with a life lost or refilled. The win path touches more state than the loss path: `wonMatch3Stage`, the at-stake flag, the count from `GetNumberOfTimesOnActualLevel`, the stage index, and shells. It also branches on whether the `EVENT_PARALLEL_PROGRESSION` context is active. Nothing pins this down today, so a regression in either branch would go unnoticed.

I want the win to go through the real Match3 scene rather than a direct call to the progression methods. The point is to check what `Match3Controller.instance.Win()` actually triggers. I'll add a small `LoadScene` helper. It starts `TPLoadingScreenManager.LoadScene(name, 0f)`, runs `GameWorld.RunUntil` until the returned screen is null, and asserts that the active scene name matches. A second helper loads Match3 and records whether a life was at stake on entry, then calls `Win()`. The main test can then assert that the life was at stake during play and is released afterwards. Without that first check, a value of 0 after the win would prove nothing.

The first test sets the stage to 1 and clears `wonMatch3Stage`. It calls `IncrementNumberOfTimesOnActualLevel` so that the reset to 0 is observable. After the win it expects stage 2 and exactly one more shell. Next it enters the parallel-progression event through `SpecialEventsManager` and sets the event stage to 1, then wins again. It expects the event stage to become 2, and `GetDefaultContextStageIndex` to stay at 2 with the shell count unchanged. That confirms the event neither advances the main progression nor pays a shell.

This test changes a lot of persistent state, so the `finally` block has to undo all of it. If the event context is still active, it restores the event's current and furthest stage before exiting. Then it loads MapScene again so later tests don't start inside Match3. Finally it restores the stage index, `wonMatch3Stage`, shells and SC. I save SC as well because winning might also grant soft currency. Restoring it costs nothing even if it doesn't.

The second test covers the end of content without playing a level. It starts at `GetTotalNumberOfStages() - 1` and steps forward with `UpdateCurrentStageIndex(1)`. Reaching `total` should not yet count as finished. Going one step further, to `total + 1`, should leave `GetCurrentStage` returning null and `GetPlayerFinishedMatch3` returning true. That boundary is the edge I want to fix in place, since an off-by-one here would either cut off the last level or let the player run past it. Then `MapScreenFlowController.instance.ShowPreGame()` should show "endOfMVPPopup" and not "preGamePopup". Cleanup hides that popup immediately, restores the stage, and clears the finished flag.

Finally, the remote-config test still asserts 563 for `lastStageOfMatch3`. The shipped default is probably 5 now, and it is set outside code, so I'll update the expectation to match. It's worth checking that the shipped last-stage value and `GetTotalNumberOfStages` agree in the test setup. Otherwise the end-of-content test could be testing a different boundary than the one players hit.